Guild tests that start a game server world can inherit the tasks and the UI manager, including its tip window, left behind by an earlier start in the same test process. The player's tips then go to those leftovers even though this player has no screens. Each world should start clean, as it would in a process of its own.

The world setup in the Guild tests starts the server, saves the current GameManager and clears its static instance through reflection, then creates a new ProjectXGameManager. It never touches the TaskManager's running tasks or the UIManager singleton. An earlier start in the same process therefore leaves tasks and a UIManager, with its tip window, still alive, and that window takes this player's tips. I stop all tasks with TaskManager.Instance.StopAllTasks() and set UIManager's private static m_instance to null before the game manager is created. That is the same reflection trick already used for GameManager, and it avoids adding a reset API to the runtime.

The Character and Flight tests are dropping their own copies of this setup and now build a GuildServerWorld instead. So this reset has to live here, or the Character fixture loses it. Clearing the UIManager only works if nothing re-creates it with screens during the later init, which probably needs a check. A test should run two worlds back to back in one process and assert that the second player's tips are not routed to a tip window from the first.